The TCP server's send and receive calls on the underlying socket don't match how the socket library declares its byte-count parameter, so the file fails to compile against it. Make the send loop and receive path call the socket correctly so the server builds and works again.

Both socket calls pass the bytes-transferred count with out, while the socket's Send and Receive probably declare that parameter as ref. C# requires the modifier at the call site to match the declaration, so these calls are probably what breaks the build. The fix is to pass wbt in the send loop and Written in the receive path by ref. With ref, the variable must be definitely assigned before the call. Written is already set to 0 just before the CanReceive check. I still need to confirm wbt is initialized before the loop or on each pass, and initialize it if not.

Nothing else should change. A send that returns nonzero and writes no bytes still closes the socket and breaks out of the loop. A receive that returns zero with zero bytes is still treated as the peer closing. Tests should pin both of these, plus the normal partial-write progress in the loop.